The operation classes call shared base-class helpers through one- or two-letter names: r, b, F and cc. The same letter means different things depending on its arguments, and r logs a request in one call but fills fields in another. Anyone reading an add flow such as CustomerAdd has to look up each helper to follow it. The shared helpers for request logging, response logging, address building and writing the request to a file should have descriptive names, and behaviour should stay the same.

In this CustomerAdd flow, r(request, "CustomerAdd", null) logs the request before sending. r(request, null, customer.Hq()) in the finally block records the request text even when the add throws. b(request, "CustomerAdd", null) handles the response, F(request, "billing"/"shipping", "") builds the addresses, and cc(request, customer.Hq()) receives the FullRequest=True text when writetofile is set. The trouble is overloading. The same file also has s(request, customer), b(request, customer), p(request, customer) and this.i, so b means two unrelated things. In a sibling file, F(Arguments, rq) and r(Arguments, rq) sit next to the address and logging calls. I'm renaming these shared base helpers to LogRequest, LogResponse, BuildAddress and WriteRequestToFile, and I'm leaving the field-filling helpers alone. Giving only some overloads clearer names would be incomplete, because a bare r or b would still mean both logging and field filling.

Because the helpers live on the base class, every operation that calls them has to change together. That includes the CustomerQuery, SalesOrderAdd, SalesReceiptAdd, VendorQuery/PurchaseOrderAdd and InvoiceAdd paths, and probably others, so the build must compile cleanly. The call order must not move, especially the logging calls inside finally. Tests should check that the logged request and response text is unchanged, that the request text is still recorded when the send throws, and that writetofile still produces the full request without sending it.